CheckMandatoryFields works, but its locals have meaningless names (array, text, num). That makes the "field:flag" mask parsing hard to follow next to the comments that explain it. The method should read clearly, with names that say what each value is: the separator set, the field-number token and the parsed field number. Its behaviour must stay exactly as it is now.

Right now CheckMandatoryFields builds a two-character array of ',' and ':' and splits the cached mask on it. It walks the tokens as pairs, takes each field token as a string named text, and converts it with Convert.ToInt32 into num. It then switches on num - 7 to set m_bMandatory on fields such as Department and CompanyName. The comments already describe the pair format, the throw on non-numeric tokens, and the ignored numbers. The variable names are the only part that still hides intent. I'll rename them to separators, fieldNumberText and fieldNumber.

This is a pure rename, so I'm not restructuring anything. I'm keeping the IEnumerator loop, the early return on an empty sequence, the trailing-token exit and the switch offsets, even though a for loop over the split array might look cleaner. Touching the control flow would risk changing the edge cases the comments document. Those include a lone trailing field number that is never applied, a FormatException on bad tokens, and an empty mask yielding one empty token that marks nothing. Every use of each local sits inside this method, so nothing else needs to change. Existing tests should still pass. A useful check is that "9:1" still marks CompanyName and an empty mask marks nothing.